The road toolbox palette learns about drawing edits through the CadHost `Drawing` wrapper and its `Modified` event, and it reads the current command from `Host.Commands`. We want that sync to work directly on the AutoCAD document's database and drop the CadHost dependency. Newly added and modified road entities should still refresh the palette, and the command in progress should still be passed along. Switching documents must not leave stale subscriptions behind.

Today `CollegaDisegno` keeps a static `Drawing` taken from `doc?.Database.Drawing`. It moves its `Modified` subscription from the old drawing to the new one. `Disegno_Modified` receives a CadHost `Entity` and reads `Host.Commands.CurrentCommand`, coalesced to empty and uppercased. It then calls `CDPaletteCommand.UpdateRoad` with `CADFactory.GetEntityID(e)`. I want to keep the AutoCAD `Database` itself and subscribe to both `ObjectAppended` and `ObjectModified`. A single `Modified` event probably covered creation as well as edits, so listening only to `ObjectModified` would miss new roads. Both events share the `ObjectEventArgs` signature, so one handler serves both. The unsubscribe path has to remove both handlers before the field is reassigned, or old databases keep firing into the palette. The command name now comes from `Application.DocumentManager.MdiActiveDocument.CommandInProgress`.

The entity identity changes too. `GetEntityID` will be fed `e.DBObject.ObjectId`, which means `CADFactory.GetEntityID` must accept an `ObjectId`. A test that used to pass `dwg.Find("C1")` directly now has to wrap the result in an `ObjectId`. Other callers of `GetEntityID` still need a look. The events fire for every database object, not only road entities. Whether `UpdateRoad` tolerates non-road ids needs checking. A test should pin down three things: appending and modifying a road entity each trigger an update, the command name arrives uppercased, and reconnecting to another document detaches the previous database's handlers.